Goal streak badge progress is computed against an open-ended date range that runs to the year 9999, because the streak strategy has no notion of the current time. Streaks should be evaluated only up to today's date in the dog's own time zone, so that progress reflects what has actually happened so far.

Right now StrategySelector builds ActivityGoalStreakStrategy from the badge's ValidFrom, the platform time zone, the time zone name converter and the goal streak algorithm. Calculate then asks GoalStreaks for the range from the local date of _badgeValidFrom to a hard-coded Date(9999, 12, 31), and the comment admits the strategy has no clock. That far-future end probably lets the algorithm treat days that have not happened yet as part of the range. The selector already holds _timeNow, so the fix is to pass it in and use _timeNow.DateNow(timeZone) as the upper bound.

I compute the end date with the same time zone used for the start, the dog's own or the platform fallback. That way both day boundaries agree, and "today" near midnight is the dog's local day, not UTC. The constructor guards timeNow against null like its other dependencies. The comment in the selector changes so it no longer says this strategy needs no current time. Other callers of the constructor, tests included, need a look. A test should fake ITimeNow and check that GoalStreaks gets today's local date in the dog's zone as its end.